Localized message files fail to load on platforms other than Windows because their paths are built with backslash separators. Intro dialogue, scene messages and every UI label should load correctly on all target platforms, whatever the selected language.

Right now STORYIntroAdapter builds its file path as "Mesaje\" plus GameController.instance.language plus "\STORYIntro1" (or "\STORYIntro22" for the STORYIntro2 scene), and hands it to readTxt.GetTextSplitted. The backslash only works as a separator on Windows. Elsewhere, and probably in Unity's Resources lookup too, it is a literal character, so the file is not found and messageValues ends up wrong.

Forward slashes are the simplest fix. They work on Windows as well as on other systems, so I keep the same string concatenation and only swap the separator. Path.Combine would give a platform-specific separator again, which is not what a resource lookup wants. The same pattern appears in CUSTOMMessagePlayerIcon, the Ui* panels (which go through a UI subfolder), MesajeScript and MesajeScriptSTORYIntro (which use verbatim @"\" strings), so all of them need the same edit. A quick search for other backslash paths is still worth doing. A test should check that each language's STORYIntro1, STORYIntro22 and UI files load with a non-empty result on a non-Windows build.